Two problems show up in this code. When decoding a "010044" value, the single digits at positions 38 and 43 are hexadecimal, but any digit from A to F makes decoding throw, so those records cannot be read. Separately, when a CRC is computed for a file that already has a ";CRC=" line, that old line is counted in the new CRC and stays in the file as leftover text. Hex digits should decode correctly, and an existing CRC line should be left out and replaced, so that re-stamping a file gives a clean, stable result.

In the "010044" branch, Str1 and Str2 come from one character each, at index 38 and index 43 of varvalue. Each character goes through Convert.ToInt32 with no base, which parses it as decimal. The result is then turned into binary and padded to four bits. The existing comment already admits that A–F throws. Four bits is exactly one hex nibble, so the intent is clearly hex. The smallest fix is to pass base 16 to both calls. The padding and the bit handling after it stay as they are. Base-16 parsing also accepts lowercase a–f, which is probably what arrives from the device anyway.

For the CRC, both read loops append every line from the StreamReader into SB, including any line that already carries CRCString. After reading, only the first occurrence of the marker is removed with IndexOf and Remove. The old checksum digits therefore stay in the text that gets hashed and in the output. I want to skip those lines inside both read loops, using an ordinal StartsWith check. They must change together: if only one skips the line, a file stamped by one path would not match when checked by the other. I'll leave the IndexOf and Remove step in place. After the skip it should rarely match, except where the marker appears in the middle of a line, and I'll reword its comment to match the new behaviour. One edge case remains: a CRC line with leading whitespace would not be skipped.

Tests should cover several things. A hex character such as "B" at index 38 or 43 should give "1011", and "5" should still give "0101". Computing a CRC on a file, then computing it again on the stamped output, should give the same value and leave only one CRC line.